Several main-menu problems need fixing. On screens wider than 9:16, the resolution fix-up makes the height larger instead of smaller. The level carousel stalls after a swipe when it is shown over a paused level. The load button does nothing until the player has pressed the carousel at least once. The version check fails when the online version text is empty or the download fails. It should report "not newer" in that case. The menu tests should cover all four.

In MainMenu, the wide-screen branch computes reverse = 1 / dif and then sets the height to height / reverse. That multiplies by dif, so the height grows. It should be height * reverse. For 1536×2048 the comment gives a dif of 4/3, so the right result is 1536×1536. The carousel decays velocityHorizontal in FixedUpdate using fixedDeltaTime. When timeScale is 0, fixed steps probably stop running. The velocity then never drops below 0.001, and horizontal mode never ends. I am moving the decay into Update on unscaledDeltaTime, like the rest of the carousel, and keeping the same factor of 5. targetID starts at -1 and only becomes a real card after a press or a focus button moves it, so LoadCurrentLevel has no card to open before that. Starting it at 0 is what the clamped slide already settles on anyway. In VersionSystem, an empty download splits into zero parts, and the loop indexes splitedWWW[0] regardless. I am guarding the loop on hs_post.error and on splitedWWW.Length, and disposing the WWW with using.

In the tests, the resolution case sets the screen size to 1536×2048, builds MainMenu, runs a frame and expects 1536×1536. The swipe test sets Time.timeScale to 0 first, so the existing swipe-and-settle assertions now pin down unscaled decay. Whether the harness resets timeScale between tests still needs a look. The load-button test drops its preliminary Click(540, 100), which was probably only there to set the target, so it now shows a load works with no press. The version test gains an empty online string that must yield false.